The closure classes on the period-comparison page (AnalyseDataGraph) have opaque names. The classes are cg, ch, ci and cj, their fields are ui, uj, ul and um, and their methods are uk and un. This makes getDataSource and SetAllDatas hard to follow. A reader cannot tell which object is the page, which is the selected level, and which method binds a filtered view on the UI thread. I want these types and members to have descriptive names so the binding flow reads plainly. Behaviour must not change.

Today getDataSource builds a cg that holds the page (ui) and the selected tab's key. When the key is not "all", it wraps that in a ch together with a filtered DataView and invokes ch.uk on the UI thread. uk calls setDataSource with getData for that key and view, then calls setFormat. SetAllDatas loops over _dt.Keys and makes a ci per key. For each non-"all" level it makes a cj that holds the ci, the page and a filtered view, then invokes cj.un. un only calls setDataSource. The caller calls setFormat itself after the branch. None of that logic is wrong. The names are what get in the way.

I'm going to rename by role. cg becomes SelectedLevel, with ui becoming page. ch becomes SelectedLevelBinder, with uj becoming selected. ci becomes Level. cj becomes LevelBinder, with ul becoming level and um becoming page. Both uk and un become Bind. I'm keeping the classes as small nested types instead of turning them into lambdas. A lambda conversion would change the shape of the code while I'm only trying to clarify it. Holding back also keeps the asymmetry exactly as it is: SelectedLevelBinder.Bind calls setFormat, and LevelBinder.Bind leaves that to SetAllDatas.

Everything that touches these members has to be updated together. That means the class summary comment, the per-class comments, and the locals and MethodInvoker targets in getDataSource and SetAllDatas, where the locals become selected, binder and level. The types are private and nested, so nothing outside this partial class should refer to them, though a quick search for the old names is worth doing. There's no new behaviour to test. The existing checks still apply: switching tabs binds the selected level's filtered view and formats it, and loading all data binds every level and treats "all" through setSumData.